The command-state handler for the folder browser decides whether each menu command is enabled, and other handlers in the IDE decide how each command runs. All of them pick commands by bare numbers such as 754, 602, 1318 or 759. Nobody can tell which command a case covers without a lookup table. It is easy to type the wrong number, or for the enable logic and the execution logic to drift apart. I want every command id in these handlers referred to by a readable name. Enable/disable behaviour and command routing must stay exactly as they are today.

This handler switches on cmdId and sets e.Enabled and e.Handled for each command. While an owned folder node is in context, Copy (754) and Paste (755) branch on selKey.RefType. Commands 603 and 2001 are enabled through selKey.IsApplicable(KeyRefType.Model). Commands 520, 604, 623 and 631 need an exact Model node. Commands 606 and 607 also need Explorer.Shown. Command 765 needs the models root and Workspace.HasModels. The navigation ids 852, 1318, 1319 and 1322 to 1324 are always on. Commands 751 to 753 are forced off. In the else branch, 751 to 755 and 760 are turned on whatever node is selected. Every one of these is a raw integer, so a reader has to remember that 759 means Delete and 1322 means go to data supplier.

The need is readability and consistency. The same ids appear in the execute handler: Undo, Redo, Cut, Copy and Paste dispatch on the active pane, and the GoTo ids are forwarded to GoToView. They also appear in the folders' GoTo switch, in the edit-command handler that calls GdmGlobals.ProcessEditCmd (including 953), in the menu notification handler (956 and 961), and in the chart code (523, 628, 524 and 525). One mistyped number in any of these would desynchronise enabling from execution, and nothing would flag it.

I plan to use one shared set of named constants, CmdIds, and replace the literals everywhere in one pass, with names like Copy, Paste, NewGroup, CloneModel, GoToTemplateView, Undo and SelectAll. They have to be compile-time constants, not static readonly fields, because they are case labels. I prefer plain integer constants to an enum. cmdId and e.CmdId are compared and forwarded as plain ids, and GoToView takes e.CmdId straight through, so an enum would add casts at every boundary for no gain. A per-file set of local constants would bring back the drift I am trying to remove.

There are a few edge cases. Each name must map to exactly the number it replaces. That matters most where behaviour depends on the id: the OpenEdit/Delete branch enables only when e.CmdId equals Delete, and the GoTo ids flow from the execute handler into the folders' switch. The comment about 758 and 759 sharing the switch still uses numbers. I will probably leave it, since it remains correct, but it is worth a second look. The same goes for the paste comment in the execute handler that mentions 751 and 755. Grouping must not change: 603 and 2001 stay together on IsApplicable, and the four exact-Model ids stay together.

Beyond this file, the other handlers listed above switch to the same names. The edit handler's comment about 953 is reworded to say Stop. The menu handler's comment about 956 becomes FetchPtr. Anywhere else that still uses bare ids probably needs a search, so that no handler keeps a literal its counterpart no longer uses.

A test should pin down that behaviour is unchanged. For each named constant, assert its numeric value against the old literal. For representative node kinds, check that e.Enabled and e.Handled come out the same as before. For example, Delete is enabled and OpenEdit is disabled in the shared branch. NewEvent stays disabled when the explorer is hidden. DeleteAll stays disabled on an empty models root. The edit ids are enabled outside folder context and forced off for Undo, Redo and Cut inside it.